Building a node's dotted header path up to an ancestor of a given type crashes when no such ancestor exists, for example when the node is not under a device. Instead it should return the joined headers all the way to the top, so callers get a usable name rather than an exception.

The method starts from this.parent and walks up while pNode is non-null and pNode.GetType() differs from the requested type, prepending each header. It then formats pNode.header in front. If the loop ends because pNode became null, with no ancestor of exactly that type, that final access throws a NullReferenceException. The exact GetType comparison makes this more likely, because a subclass of the requested type does not stop the walk. I don't want to change that matching rule, since other code probably relies on it.

The smallest fix is to check pNode after the loop. If it is null, I return headername as built, which by then holds every ancestor header up to the root. Otherwise the output stays as it is now. A node with no parent at all gets back just its own starting name. I'll update the comment to describe the fallback. A test should pin "D1.Tg.T" for the normal case and a rootward path with no exception when the type is absent.